The sales reports fetch the descriptions of the initial and final terminals for the report header through several helpers on TerminalMaintenanceValidator. In this file that helper is `akeb`, a name that says nothing about its purpose. Other reports use `GetTerminalDescription`, `GetTerminalName` or `DescripcionTerminal`. Every report should fetch a terminal's description the same, readable way, so the headers stay consistent and the code is easier to follow.

Two report routines in this file call `TerminalMaintenanceValidator.akeb` with `ParametroDec("TerminalInicial")` and `ParametroDec("TerminalFinal")`. They pass the results to `AsignarParametro` as "DescTermIni" and "DescTermFin", so the header shows descriptions rather than raw numbers. The name `akeb` is unclear, and sibling reports do the same job through other helpers. Because those calls are spread across several names, I can't easily confirm that every header gets the same text. I'm settling on one descriptive name, `ObtenerDescripcionTerminal`, which matches the Spanish naming around it. I'm not adopting any of the existing alternatives, because none of them is used consistently.

In this file the change is limited to the call sites. The argument, the parameter names and the `True` flag on `AsignarParametro` stay as they are. Several other files need the same switch. There, `GetTerminalDescription`, `GetTerminalName`, `DescripcionTerminal` and the per-row `akeb` lookups move to the new name. The terminal-range filter helpers also move, from `TerminalesLista`, `RangoTerminales` and `akcu` to `FiltroLocalesTerminales`. Before removing the old helpers, I still need to check whether `GetTerminalName` and `GetTerminalDescription` return the same text, because the headers that used `GetTerminalName` could change. A test should confirm that DescTermIni and DescTermFin carry the terminal descriptions for an ordinary range, for a missing terminal code, and for a range whose start and end are equal.